The board controller's public API has misspelled names. The grid cell size is called `DusnLen`, and the two coordinate helpers are spelled `CaclulatePostion` and `ConverToPostion`. Callers and tests have to repeat these typos. The names should read as plain English (`RectLen`, `CalculatePosition`, `ConvertToPosition`) so the code is easier to find and understand. Behaviour must not change.

`TouchControl` stores the cell side length as `DusnLen`, set to `480 / RectCount`. `CaclulatePostion` maps a world point to a grid cell by flooring offsets from the board's left and top edges. `ConverToPostion` maps a cell back to that cell's centre. These names are used outside the class: `CirclePos` uses all three to snap lights and scale sprites, `UIControl`'s help-finger animation uses two of them, and the board and help tests use them too. Renaming the public field and the two methods means updating every one of those call sites together, or the build breaks. I'll search the project for any remaining uses. The field is serialized on a MonoBehaviour, so an inspector value saved under the old name might be lost. That probably doesn't matter here because `RectLen` is recomputed at runtime.

I'm choosing a plain rename over adding forwarding aliases. Aliases would keep the misspellings alive. The board rule test already checks this behaviour: `RectLen` equals `480 / n`, the centres of corner cells round-trip through both helpers, and points just inside and just outside the top-left corner map to (0,0) and (-1,-1). The test only needs the new names, with the same expectations, to show that nothing changed.